The REST and SOAP clients carry per-call authentication, but it may not stay with the call it was given for. When several REST posts with different access tokens run at the same time, a call can go out with another call's bearer token. A SOAP call made with an HTTP username and password can leave those credentials in place, so a later call without credentials still authenticates. Each call should send only its own token or credentials and nothing left over from earlier or concurrent calls. Tests against a local endpoint should pin this down.

The test helper `Serve` starts an `HttpListener` on a free loopback port under /core/ and records each request. It builds the reply body from a `Func<HttpListenerRequest, string>`. The helper then writes that body and closes the response, so every reply is a 200 with a body. That works for the existing round-trip test. It cannot express an authentication challenge, which is what I need to check the SOAP credential behaviour.

The cause probably lies in how the clients hold shared state. Per-call values may be set on a shared client's default headers or on a shared handler's credentials, instead of on the single request. That is an inference, and the client code still needs a look. If it is true, two concurrent REST posts can overwrite each other's Authorization header, and SOAP credentials set once can outlive their call. The fix belongs in the clients. Here I want tests that fail against that behaviour.

I'll change the delegate to take the whole `HttpListenerContext`. A reply can then set `Response.StatusCode` and add headers such as WWW-Authenticate before returning the body. This works because the helper only writes the bytes after `reply` returns, so the status is still open to change at that point. I considered a second overload of `Serve`. Changing the one delegate type is simpler, and the only existing caller, `RestAndSoapClients_CallLocalEndpoint`, just needs `request` replaced by `context.Request`. I'll also update the doc comment.

For the REST case, the server echoes the Authorization header back as the item's Name. Eight tasks wait on a `Barrier` so their posts overlap as much as possible. Each one posts with `accessToken: "T" + i` and a 20-second timeout. `Task.WhenAll` returns results in task order, so I can assert the exact sequence "Bearer T0" through "Bearer T7". Any crossed token shows up as a wrong position. Nothing recorded is checked here, so I pass an empty requests list.

For the SOAP case, the server answers `<ok/>` when Authorization is present. Otherwise it returns 401 with a Basic realm challenge and `<denied/>`. A credentials-based handler may first send without the header and only retry after the challenge. For that reason I assert on the last request seen, not the first. That request should carry Basic with the UTF-8 base64 of "core_user:core_secret". A second call to another path without credentials should get `<denied/>`. Its last request should have a null Authorization and an Accept of "text/xml". That shows stale credentials are gone while the client's normal Accept header is still sent. This assumes the client does send that Accept value, which I should confirm. It also assumes the client returns the body on a 401 instead of throwing; if it throws, the assertion has to change. The `seen` list is not locked. The SOAP calls are sequential, so that is acceptable.

Other test files are also changing in this round: reply element names such as `{action}Result`, and new CSV comparison cases. Those are independent of this file. Here, the only other change is the existing test's switch to the new delegate.